The teacher app no longer builds. Across its fragments and activities, calls to Utils.ShowHideViewWithAnimation pass named arguments that the helper does not accept: hide, show, changeToOfflineMode, pixles and duration. The messages fragment is one of the broken call sites. The helper's parameters are hideProgress, gotOffline and dur, and every call needs to use those names. Each screen should behave as intended: hide the spinner, show the list or the no-data view, switch to offline mode when the connection drops, and use the same animation timing as before.

In this fragment the page-load code calls Utils.ShowHideViewWithAnimation in several places. It calls it when the user lacks permission for "MessagesFragment", before the first page loads, when deserialisation returns null, when the item list is empty, when the request fails offline, after the first page is bound, and in the offline handler after BrimevelApp.Instance.CancelPendingRequests(). Those calls pass hide:, changeToOfflineMode: and pixles: as named arguments. The helper takes hideProgress, gotOffline and dur, so none of these calls compile. The same mismatch shows up in the sibling screens, which use hide:, show: and duration:. Some of the Communication calls there also still pass trailing null, null arguments, and those come out as well.

The fix is to rename the arguments at each call site and leave the values and their order alone. The mapping is one to one. hide becomes hideProgress and changeToOfflineMode becomes gotOffline. pixles: 333 becomes dur: 333. The name pixles is unclear, but the value is plainly the animation length, which the other screens already pass as duration: 333. The one positional call, ShowHideViewWithAnimation(rv, progressBar, true, gotOffline: true), keeps its third argument as true. Its meaning only holds if the third positional parameter is still hideProgress, and I need to confirm that in the helper itself.

I considered adding compatibility overloads to Utils that accept the old names. I'm not doing it. Two sets of names for the same flags would make later readers guess which one is canonical. The show: true calls in the other screen make the risk concrete, because they actually mean "hide the progress bar", so they map to hideProgress: true rather than to any show flag. An overload would keep that confusion alive.

I'm also dropping the using for Com.Bumptech.Glide.Load. Nothing in this fragment appears to use it, so it probably only adds a dependency on the Glide binding namespace. I'll build to confirm no extension method or type came from it. Outside this file, every remaining caller of ShowHideViewWithAnimation needs the same sweep. The quickest check is a full build, which flags any old named argument. For positional callers such as the chat room home screen's (recycler, progressBar, true, false), I still need to confirm that the parameter order matches what each caller intends.

Two things should be checked. First, the whole solution has to compile. Second, on device, each path must still end in the right state. The permission-denied, null-result and empty-list paths should fade out the progress bar and show noDataForm. The first successful page should reveal rv after a 333 ms animation. Losing connectivity, whether from a failed request or the offline handler, should put rv into offline mode, with the progress bar shown when hideProgress is false and hidden when it is true. Later pages, where page is not 1, should not trigger the reveal animation again.